The expense-saving handler parses the amount text twice: once into the validated value and again just before saving. Only one parse is needed. The saved expense and its journal row should use the already-validated amount, with no redundant re-parse left to drift from validation.

Right now the handler validates ExpenseAmount.Text into xExpenseAmount and returns early on failure. A few lines later it calls decimal.TryParse on the same text again, discards the result, and uses dbMasarafy for the expense's Amount and for BuildDaftarRow. The comment admits this equals xExpenseAmount. It is dead duplication, and it is fragile: if validation ever changes, say to culture-specific parsing or an added bound, the second parse would quietly save a different number, possibly zero, since its result is ignored.

I'll drop the second parse and pass xExpenseAmount to both the Amount property and BuildDaftarRow. That keeps the expense record and its journal line on the one validated value. I don't add any new checks, because the existing early return still guards everything. A test should save an expense with a valid amount and assert that the stored Amount and the journal row amount both equal the input.